The call screen's add-members path (job 20) has no test. Tapping the add-members button during a call should open the friends picker seeded with the call's current members. Confirming a picked friend should send that friend to the app as an add-member request and return to the call, where the friend shows as waiting. Without a test, regressions in this hand-off go unnoticed.

The call tests already cover receiving and sending emotions and the end-of-call state, but nothing covers OnClickAddMemberBtn. That path crosses two screens. The talk controller switches the camera manager to the Friends scene, and then FriendsSceneController's confirm button has to send Cmd_Talk_U2N_AddMember and switch back to Talk. I want one test that drives the whole round trip the way a user would. To set it up, I open the call, register two friends with FriendsAreUser(2) and Bob(3), and enter a room with members 1 and 2 before sending RoomReady so the call is live. Then I tap add-member, let a couple of frames run, and check that the current scene type is Friends.

To pick Bob I reuse the helpers FriendsTests already has: I call OnHitTalkMember on the list with the TalkMember model with uuid 3. That means FriendsTests.Model needs to become internal, which the new OpenUnityTests also needs, along with Open. After confirming, the test should check four things. There must be no faults. The last AddMember payload must list only uuid 3, so existing members 1 and 2 are not resent. The scene must be back to Talk. TalkMemberManager must report member 3 as Waiting. Probably the picker filters out members already in the call. If so, listing uuid 3 alone is the right expectation, though it still needs a check against the picker code.